OutputPage misbehaves in two ways. When it is garbage-collected without an explicit Dispose, its finalizer runs the full managed teardown: it unhooks events and touches the plug-in module, objects that may already be finalized. Separately, if the display update throws, layout stays suspended. Finalization should be harmless, and layout should always resume after an update.

Today the finalizer calls Dispose(), which ends up in Dispose(bool) doing the full teardown. That means RemoveEventHandlers and the m_oPlugInModule cleanup can run on the finalizer thread against managed objects whose own finalizers may already have run, in no guaranteed order. The standard pattern fixes this. The finalizer calls Dispose(false). The override still sets m_bIsDisposed, but when disposing is false it only forwards to base.Dispose(false) and returns. The managed cleanup then happens only on an explicit Dispose. I keep the base call so the control's own unmanaged handling still happens.

In the display update, ResumeLayout sits in the try right after SizeControls, so any exception thrown before it leaves layout suspended for good. The finally block already exists to clear the update flag. Moving ResumeLayout into that finally, ahead of the lock, pairs it with the suspend on every path. A test should check two things: a finalized page does not touch the plug-in module, and layout resumes after an update that throws.